The scene checker that finds unassigned serialized object fields relies on a FieldInfo property that newer .NET marks obsolete, so it raises warnings. It should give the same answer, skipping fields marked [NonSerialized], without relying on the obsolete API.

In the field loop over each component type, a field counts as serialized when it is public or carries SerializeField, and is not excluded by f.IsNotSerialized. Only such fields whose value is not a non-null UnityEngine.Object go on to be reported. IsNotSerialized reads the NotSerialized metadata flag, which is tied to the obsolete formatter-based serialization, so newer compilers warn about it. I plan to ask the field directly whether NonSerializedAttribute is defined on it. For fields compiled from C#, the attribute and the flag should match, so detection ought not to change. NonSerialized is a pseudo-custom attribute, though, so I need to confirm that IsDefined reports it under the runtime the project uses.

Other code probably uses IsNotSerialized as well, so I need to search the project and apply the same fix there for consistent results. A test should cover a MonoBehaviour with three fields: a public [NonSerialized] Object field left null, which must be skipped; a plain public null Object field, which must still be reported; and a private [SerializeField] null field, which must also be reported.